The paint code of this gradient control names its brushes `gp` and `gpGlass`. The prefix reads like shorthand for a GraphicsPath, and the same paint method also uses a real GraphicsPath called `path`, so a reader can easily mistake which object is being filled with which. I want the brush variables in both the plain-rectangle branch and the rounded branch to have names that say they are brushes, and the glass-band brush to be clearly told apart from the main one. Rendering must not change at all. This is purely a readability fix.

The paint handler has two branches selected by `drawRounded`. In the non-rounded branch it builds a `LinearGradientBrush` named `gp` over a rectangle at least 1x1. It fills that rectangle, and when `drawGlassEffect` is set it also fills a top band with a second brush named `gpGlass`. The rounded branch builds `gp` over `baseRect` and constructs a `GraphicsPath` called `path`. Further down it fills `path` with `gp`, disposes the path, and then draws the same glass band with another `gpGlass`. The code behaves correctly. The trouble is the call `FillPath(gp, path)`, where an argument that sounds like a graphics path sits next to an actual graphics path, so the reader has to look back to the declaration to confirm `gp` is the brush.

I'm renaming `gp` to `brush` and `gpGlass` to `glassBrush`. I considered something longer like `gradientBrush`, but each brush lives inside its own `using` block, and `brush` beside `glassBrush` already separates the two roles. I also considered pulling the duplicated glass-band code into a helper, since the two blocks are identical. That would be a structural change, though, and this one should stay a rename with no risk. Field names such as `baseRect`, `lastRegion` and the glass padding fields stay untouched.

Every use sits inside the `using` scope where the variable is declared. So I need to update the declarations and the `FillRectangle` and `FillPath` calls in both branches, and nothing outside this method should refer to these locals. I should make sure `brush` and `glassBrush` don't shadow any field or other local in this method. The rounded branch has a long stretch between the brush declaration and `FillPath`, and I haven't checked all of it. It probably doesn't use either name already, but I'll scan it before renaming.

Nothing behavioral changes. The gradient angles, alpha values, the `Math.Max(1, ...)` clamps and the disposal order all stay as they are. If someone wants a test, a pixel comparison of the control painted before and after, in both rounded and non-rounded modes and with the glass effect on and off, would confirm the output is identical. Otherwise a clean build is enough.